Each map row is currently built empty: a level's tiles never show up as images, so the map overlay stays blank. Each row should show one image per tile column, loaded from the level's tile files on disk. A missing tile should leave its slot blank rather than failing. Rebuilding a row must not leave stale entries behind.

Right now BuildImages on ImageRow does nothing. The clearing step destroys the image GameObjects but leaves the `images` list holding references to them, so a rebuild would pile onto dead entries. I need to clear that list after destroying, then create one image per column, up to mapBuilder.ImageCount(). Each tile sits at `<assetPath>/<MapLevel>/<column>/<row>.png`. For each column I instantiate imagePrefab under this transform. If the file exists, I read its bytes into a Texture2D with LoadImage and wrap that in a sprite. I also record the path in rowImageData[column]. That dictionary or array probably needs a check that it is sized or keyed for every column.

I use File.Exists and not Resources or the asset database. The test fixture writes PNGs under the data path at runtime, and the folder tool already works with plain filesystem paths. When a file is missing, the image has no sprite but still takes up a slot, so the row keeps its column layout. A test should write a few coloured tiles for one level, build the map, and check three things: each row has one image per column, each image's first pixel matches the colour of its tile, and a missing tile produces an image with no sprite.